When the host opens a frame for a plug-in, the frame never receives the plug-in's primary form. The form never appears in its frame, and the frame's menu bar never gets the plug-in's menu strip. When the user picks one of those menu commands, nothing in the plug-in reacts. Opening a plug-in's form frame or plug-in frame should give it the plug-in's PrimaryForm. A chosen menu command should click the matching ToolStripMenuItem, so plug-ins with their own forms and menus work from the host.

Right now ebc and eeu read the frame's form from the cell at offset 336, and efc moves the form's menu into slot 424. Nothing fills slot 336 from a real plug-in, though. The existing menu test had to place the form there itself with CellMapper.AddAssociation before calling efc. efm and efo already record each copied strip item that gets a command id in a Hashtable under that id, which eex returns. When a command comes back, nothing looks that id up.

I'll add ebb. It gets the PlugInProxy associated with the CnetmPlugIn cell, asks for the instance's IPlugIn.PrimaryForm, and associates that form with frame+336. For the plug-in frame I'll add efb, which just casts and calls ebb. That works because both frame kinds keep the form at the same offset, so I don't duplicate the lookup. efb has to run before efc, or there is no form whose menu can move. The open routines probably still need to be wired to call these, and I need to check that. For commands I'll add efp. It takes eex(frame), indexes it with the id boxed as a uint to match how the table is keyed, and calls PerformClick on the item. If the table is null, for example after efd clears it, or the id is unknown, it does nothing. Separators and submenu parents are never recorded, so they can't be hit. Disabled items probably ignore PerformClick on their own.

The old hand-built test should move to the plug-in tests. There it can compile a real Menus plug-in and open both frame kinds through CnetvPlugInFrame_Open and CnetvFormFrame_Open. It should assert that eeu and ebn return the plug-in's form and that the popups get the expected ids. It should also check that sending a recorded id through efp fires the item's Click, and that an unknown id is ignored.